The video properties group in the tagging panel declares Lead Time and Lag Time, but nothing ever fills them in, so the fields cannot show or edit anything. Selecting shapes should show their lead and lag times, and editing a value should write it back to the selected shapes, with validation and undo history working like the other property groups.

Right now VideoPropertiesViewModel declares LeadTime and LagTime as get-only ConfigPropertyViewModel<ushort?> properties and overrides CanEditMultipleShapesProperties, but nothing assigns the two properties. Any binding to them gets null. The other property groups (dash type, arrow, spotlight, layout) are being given constructors that pass the selected-shapes and new-shape-type observables, the history recorder and the scheduler provider to the base class, then build each property with CreatePropertyViewModel. I follow that same pattern here rather than building the properties lazily or by hand. That way selection tracking, refresh and undo recording all go through the base class.

Each property reads shape.ActionConfiguration()?.LeadTime or LagTime, so a shape without an action configuration gives null instead of throwing. Edits go through SetLeadTime and SetLagTime, gated by CanEditVideoProperties, and validators that get the view model itself, probably so each can check the value against the other one. I still need to confirm that those helpers and the validator classes exist with matching signatures. The constructor takes an IDataValidator<HotKey>, but I don't use it in the body, and I should check whether the callers expect it. The callers that build this view model also need updating to pass the new arguments. Tests should check that both properties are non-null after construction, that selecting a shape shows its lead and lag values, and that a mixed or unconfigured selection shows null. They should also check that an edit the validators reject is not written, and that an accepted edit is recorded in history.